Several view model files in the Selfcare PCL project carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-using warnings, and couples files to namespaces they don't need. The directives should be trimmed without changing behaviour.

This file, in the Selfcare.PCL.ViewModels.Base namespace, imports Selfcare.PCL.B2B.DAL.Enums, Selfcare.PCL.Languages.Annotations, Selfcare.PCL.Managers.Languages, Selfcare.PCL.ViewModels.BoardingTreeData and Selfcare.PCL.ViewModels.Plans. As far as I can tell, none of its types are used here. The kept imports, such as the B2B DAL models, CymevikWidgetsElements, OnBoarding managers and Resources, cover what the file does use. I'm removing only the unused ones. I'm not reordering or consolidating the rest, so the change stays easy to review.

The risk is that a dropped namespace was quietly satisfying a type or extension-method lookup. In some sibling files, removing a using makes a short name like BL.Models or Utils.CleverTapConstants ambiguous or unresolved, so those need fully qualified Selfcare.* references. This file probably needs none of that, but I'll confirm the project still compiles. No behavioural test applies. The check is a clean build with no new errors or ambiguity warnings.